When a probe object is built, the read-only "probe index axis oriented" flag first takes a hard-coded true and is only corrected afterwards by running the skew-change handler from the constructor. That handler also raises the skew-changed notification while the object is still being built, and the flag can flip from true to its real value. The flag should hold the value that matches the initial skew from the start, and building the object should not fire skew-change logic.

Right now the constructor calls CreateIsProbeIndexAxisOrientedProperty(true), attaches OnSkewAngleChanged to _skewAngle.PropertyChanged, and then calls OnSkewAngleChanged itself with a made-up PropertyChangedEventArgs("Value"). That call recomputes the flag from _skewAngle.Value, calls SetValue on it, and invokes SkewAngleChanged. So for any skew outside the oriented ranges the flag starts at true and is then set to false during construction, and SkewAngleChanged fires before anyone can meaningfully be listening. The handler also starts with an early-return guard; I still need to check that it cannot make the constructor call return before the flag is set, which would leave a wrong true in place.

I want the orientation rule in one place that both the constructor and the handler use. I'll move the range test into a private static helper that takes a skew angle, seed the flag with the helper's result for _skewAngle.Value, and drop the constructor's manual call to OnSkewAngleChanged. The handler then just sets the flag from the helper and raises SkewAngleChanged, so it only runs on real changes. I prefer this to keeping the manual call and only changing the true seed, because that would still raise the event during construction and keep the rule duplicated.

The ranges stay half-open, [45, 135) and [225, 315), so the edges matter: 45 and 225 count as oriented, while 135 and 315 do not. The comment gives 90 and 260 as true and 30, 135 and 315 as false. A test should build a probe with each of these starting skews and check the flag straight after construction, check that construction does not raise SkewAngleChanged, and check that a later skew change still updates the flag and raises the event once.